Invalid input in the numeric text field is accepted without correction. When the text doesn't parse as a decimal or whole number, the field keeps it instead of running the existing cleanup for bad input. Separately, the move check for case 0 crashes when there is exactly one character. Both should behave: bad input gets corrected, and short input is handled without an exception.

In the text-field handler, a failed Double.TryParse or Int64.TryParse just sets d to 0. In the double branch, execution then goes on to the trailing-zero trimming for _isDouble2. In the integer branch, nothing more happens. Either way the catch block never runs. That block is the intended recovery path: for integers it cuts the text at the first "." and probably does more sanitising after that. TryParse never throws, so the only way into that path is an exception. Throwing FormatException when the parse fails sends bad text through the same correction as any other failure. I prefer that to copying the catch logic into the parse-failure branch. I still need to check what the double branch's catch does with text like "1.2.3" or a lone ".".

In the validation switch, case 0 guards with chars.Length > 0 but then reads chars[1]. A single-character array therefore throws IndexOutOfRangeException. The guard has to be chars.Length > 1. Tests should cover a one-character input (no throw), two characters with '9' or '0' against each move value, and non-numeric text in both field modes ending up corrected.